The LjEtlProdutosPrecosOn authorization attributes for ProdutosPrecoLog and ProdutosPrecos no longer compile against the current shared authorization library. Its AuthorizationType values now use English names: Update, Insert, Delete and Query. The attributes also cannot be placed on individual domain-service methods, because they only allow classes as targets. The "auto" attributes already expose an Authorize helper under a method-oriented region, so per-operation use is clearly intended. I want these attributes to build again, to check the same permissions as before, and to work on both classes and methods.

Each entity in this file, ProdutosPrecoLog and ProdutosPrecos, has eight authorization attributes. Four are plain attributes for Update, Insert, Delete and Query. Their IsAuthorized always returns AuthorizationResult.Allowed. The other four are "Auto" variants. They resolve the LjEtlProdutosPrecosOnDomainService from the AuthorizationContext, or keep the one passed to Authorize. They then call BeltaroAutorization.ValidateAuthorization with an AuthorizationType, the "Beltaro.ETL9001.BO" key, and either the service's Headers or ServiceHelper.GetHttpHeaders(). Every one of these classes is declared with AttributeUsage(AttributeTargets.Class) only.

There are two separate problems. First, the auto attributes pass the Portuguese enum members Atualizacao, Inclusao, Exclusao and Consulta. The library's AuthorizationType now appears to expose Update, Insert, Delete and Query instead, so these references fail to compile. Second, the usage restriction conflicts with the "[X] AttributeTargets.Method" region inside the auto attributes. That region exists so the attribute can guard a single domain operation. With Class as the only allowed target, putting the attribute on a method is a compile error.

For the enum, I map each old member to its new one by meaning. Atualizacao becomes Update, Inclusao becomes Insert, Exclusao becomes Delete, and Consulta becomes Query. The mapping must follow the operation the class names. The XML comments say UPDATE, INSERT, DELETE and SELECT, and the class names carry Update, Insert, Delete and Query. A mix-up here would still compile but would check the wrong permission, so I compare each class name with the value it passes. I am not adding a local alias or a translation layer for the old names. That would hide the library change and leave two vocabularies in use.

For the targets, I widen every attribute to Class | Method rather than switching to Method alone. The domain service and entity classes may already carry these attributes at class level, and those uses must keep compiling. I also avoid AttributeTargets.All, because properties, parameters and assemblies make no sense for an authorization check. AllowMultiple and Inherited keep their defaults. The plain attributes get the same widening even though they always allow, so the eight classes stay consistent and any of them can be placed on an operation. The auto attributes cache _domainService on first use. When one attribute instance sits on a method, that cached service could outlive the request. That behaviour is unchanged here, but it deserves a look.

The same library update affects the rest of this domain service, so this file cannot be fixed alone. The sibling files need a using alias for POS9531. Otherwise the namespace Beltaro.POS9531 and the context type POS9531 are ambiguous inside Beltaro.ETL9001.BO. Because of that alias, entity types must be written in full as Beltaro.POS9531.EDM.PRODUTOS_PRECOS. The ProdutosPrecos.OnSearching hook now takes a third argument, a list of Beltaro.Tools.EntitySearch, so its caller passes an empty list. The System.Linq.Dynamic import goes away. The string-predicate Where over ObjectContext.PRODUTOS_PRECOS must still resolve, probably through the Beltaro namespaces. I still need to check whether other modules still use the Portuguese enum names.

A test should pin down three things. First, the project builds with at least one auto attribute placed on a domain-service method. Second, using reflection, each attribute's AttributeUsage ValidOn equals Class | Method. Third, each auto attribute passes the expected AuthorizationType for its operation. For the third check, I would stub or intercept ValidateAuthorization and call Authorize with a domain service whose Headers are known. I would also confirm that the plain attributes still return Allowed.